The matcher that counts completed mission achievements still goes through the old achievement manager: it looks up the achievement map there, reads the lowercase `matcher` field, and reports completions to a target profile using federation-ID and API arguments. Achievements now live on the achievement component, and the player profile component owns completion. The matcher should find mission achievements and forward each completion to the player's profile through those. It should also keep the player's own state for each mission it listens to, so later counting can use it.

Today `Register` and `Unregister` walk `AchievementsManager.Instance.achievementsMap` and take each entry's `matcher` as a `MissionAchievement`. They skip non-mission entries and run a further check that I leave alone. They then add or remove `OnAnyAchievementCompleted` on `childAchi.type.mAchievementCompleted`. The handler calls `AchievementsManager.targetPlayerProfile.OnAchievementCompleted(args.FedID, args.API)`. Across the project the map is moving to `AchievementComponent.Instance.achievementsMap` and the field to `Matcher`. The completion listeners on `type` now accept an `EventHandler<AchievementArgs>` whose args carry `Achi` and `Type`. So this file has to follow: it will look up the component's map and forward with `PlayerProfileComponent.Instance.CompletedAchievement(args.Achi, args.Type)`.

The neighbouring mission-group code subscribes a lambda to reach the profile. I keep the named method instead, because `Unregister` must take off the same listener it added. Two method-group conversions of one method compare equal, so the removal works. A fresh lambda would never be removed. While registering, I also store `profile.GetAchievementByType(pair.Value, type)` by achievement key, and I skip it when it returns null. `Unregister` drops each key it unsubscribes, and removing a missing key does nothing. If `Register` runs twice, the indexer overwrites the entry rather than throwing.

There are open edges. `AchievementComponent.Instance` is only set between `OnCreate` and `OnDestroy`, and a call outside that window would throw. `PlayerProfileComponent.Instance` may also be null when a completion arrives, and that probably needs a look. A test should register against a profile that has states for some mission achievements and check that only those are kept. It should complete one child and check that the profile hears it exactly once. After `Unregister`, the test should check that nothing is forwarded and that no states remain.